The monetary-update field (AtualizacaoMonetaria) in DDA tax-payment N1 segments is currently written as blanks. The bank layout expects a zero-filled numeric value there, so the files may be rejected or misread. It should come out as zeros when there is no value, or as a zero-padded amount.

Where this N1 segment is built, the code sets AtualizacaoMonetaria to a single space. The Santander and Banco do Brasil SegmentoN1 entities pad that field on the left with ' ' over positions 171–186. The result is a run of blanks in a numeric money field. Its neighbours, ValorOutrasEntidades and ValorPrevistoPagamentoInss, already produce digits. I could pad the space with zeros, but a literal space left-padded with '0' still holds a blank character. So I assign "0" here and in the other builder that fills segmentoN1 the same way. I also switch both entities' CaracterPad to '0', so that any real amount passed in, such as "150", is zero-filled like the other values.

The remaining fields (UsoExclusivoFebraban, CodigoOcorrenciasRetorno) stay as they are. The segment-layout tests should check that, with AtualizacaoMonetaria = "150", the text written from column 31 for Santander N1 is the fifteen-digit ValorPrevistoPagamentoInss and ValorOutrasEntidades values, and from column 46 for Banco do Brasil N1 is the fifteen-digit ValorOutrasEntidades value, followed by a fifteen-digit zero-padded "150".